The calculation mode, lowpass filter and antialiasing filter columns can only be edited while the GUI is in the Record state. They should be editable in the Monitor state instead and read-only otherwise. Users need to adjust these settings while monitoring, before recording begins.

UpdateIsReadOnly sets three flags: CalculationModeColIsReadOnly, LowpassFilterColIsReadOnly and AntialiasingFilterColIsReadOnly. Each one is true whenever ViewModel.GUIDisplayState is anything other than GUIDisplayStateEnum.Record. That ties editing to the wrong state. Changing the filter or calculation mode mid-recording is probably not what is wanted, and those settings belong to the monitoring phase. The fix is to compare against GUIDisplayStateEnum.Monitor in all three places and keep the rest of the logic. That makes the columns editable only in Monitor and read-only in every other state, Record included.

I am keeping the single-state comparison rather than adding a set of allowed states, because only one state should unlock editing. Whatever calls UpdateIsReadOnly when GUIDisplayState changes should still work as before, though I should confirm it fires on the transition into Monitor. A test should cycle through each GUIDisplayStateEnum value and check that all three flags are false only for Monitor.